Two bugs in the course editor need fixing. First, saved courses break on machines with a comma-decimal locale such as German. Positions like 0.5 are written and read with the machine's culture, so a course saved in one locale fails or loads wrong in another, and the comma clashes with the field separator. Course files should use the same number format everywhere. Second, pressing delete on a part that is marked as not deletable still removes it from the chain. Such parts should be left alone.

Today every float in a course line goes through culture-sensitive code. `Serialization` builds each line by string concatenation. The editor's loader uses `float.Parse` with no format provider, and so do the menu preview in `UILevelEditorMenu` and `LevelCreator`. Under de-DE a value like 0.5 becomes "0,5", which splits into two fields. Reading "0.5" under that culture also gives the wrong value. The fix is to pin `CultureInfo.InvariantCulture` on every write and every parse of these numbers. I considered changing the field separator, but that would break existing files, and it would not fix parsing anyway. Setting the culture globally at startup would hide the problem rather than fix it. In the menu preview and `LevelCreator` the integer prefab index is parsed separately, and for plain digits culture probably does not matter. The same format has to hold in all four places: the writer and all three readers.

`PartEditor.DeleteSelected` returns early only when `selected` is null. It ignores the part's `canDelete` flag, so it will unlink and delete any part. I will add the flag to that guard.

For tests, I switch `CultureInfo.CurrentCulture` to de-DE inside the edit-and-save test and load a course with a z of 0.5. The test then asserts that the preview places the part at 0.5 and that the editor places it at 1.5 after chaining. Because the culture is process-wide, the `EngineTest` base class restores the starting culture in its constructor so the tests stay independent. The delete test sets `canDelete` to false, calls delete, checks that the chain is unchanged, then re-enables the flag and deletes.